When a property-grid library item fails validation, the caller's completion callback is told the operation succeeded after the error dialog closes. On a successful save the callback is apparently never told anything. Callers should get false on validation failure and true once the new data is applied.

Right now OnValidationFailed joins every error message, one per line, and shows them with MessageDialog.Error. When that dialog closes it invokes the stored _callback with true, and the comment above it says the same. That is backwards: a failed validation is not a success. Anyone waiting on the callback to decide whether to close an editor or continue will carry on as if the edit went through. The success path has its own gap. After _define.Synchronize(newData) and SetActualData(_define.InitData), the method ends without invoking the `calback` parameter, so a successful apply probably never reports back at all.

I'll make the failure path pass false and correct its comment. At the end of the success path I'll call calback?.Invoke(true). The null-conditional covers callers that pass no callback. I'm leaving the odd parameter spelling alone so existing call sites stay unaffected. Tests should check that a validation failure yields exactly one false after the dialog closes, that a successful apply yields true after the actual data is set, and that a null callback does not throw.